The EuroMillions analyzer gives wrong results and handles updates badly in several places. Two lucky stars that match in swapped order are not counted as a match. Generated "best combinations" can repeat the same ranked number within one set. The version check fails on machines whose locale uses a decimal comma. A failed web download of the draw file throws an unhandled exception, and a successful one is not used until restart. Option flags from one combination report carry over into the next. Results should be correct and updates should fail cleanly, because users rely on these reports.

The euro-ball comparisons are positional. When one draw is compared with another, `status = 3` requires `xball[i] == xball[j]` and `xball2[i] == xball2[j]`. The check against the user's entered numbers works the same way, using `check_nums[6]` and `check_nums[7]`. Lucky stars are an unordered pair, so a draw with 3 and 9 fails to match one with 9 and 3. I plan to accept either ordering in both places: `xball` against the other `xball2`, and `xball2` against the other `xball`. The single-ball branches just before them are a separate question and I am leaving them alone.

The combination generators loop `i, j, k, l, m` over windows of ± `mid.Value` around the values in `t`. Those windows can overlap, so the same `sortnums` row can be picked twice in one set. Two generators have no guard against this. The third uses `i != j && j != l && l != k && k != m`, which only compares neighbours in that chain, so a repeat such as `i == k` or `i == m` still gets through. I want one rule everywhere: the five indices must all be different. Checking that the set of the five values has five members states the rule directly. I prefer it to listing ten pairwise inequalities. In the two unguarded loops it goes in as an early `continue` before `combos_total++`, so the count and `best_combos` only ever hold valid sets. In the same area, the loop that fills `top[i]` from `NUMLIMIT - ((win * 4) - 1)` never advances `win`, so each affected slot gets the same value. Incrementing `win` on each pass fixes that. I still need to check the loop bounds against `NUMLIMIT` so the values stay sensible.

The update path has three problems. `Convert.ToDouble(msg)` parses with the current culture, so a "1.5" version string misparses under a comma-decimal locale. Parsing with the invariant culture fixes this. `downloadFile` calls `WebClient.DownloadFile` with no error handling. A network or server failure therefore raises a `WebException` that crashes the app and may leave a partial file behind. I want to download the bytes first and write the file only on success. On a `WebException` the method shows a clear message and reports failure through a bool return. `update()` then stops early instead of running the `FileInfo` length check and showing "Your file should be updated now." After a good download I also want to call `readnums()` so the new draws load immediately.

Two smaller fixes. The worker setup attaches `DoWork` and `ProgressChanged` but not `RunWorkerCompleted`. I want to wire up `backgroundWorker1_RunWorkerCompleted` alongside them, and I still need to check that the handler exists and does the finishing work. Separately, the report writer uses `do_combos_2` through `do_combos_5` to build its header. Nothing clears them afterwards, so a later run probably inherits earlier choices. Clearing all four once the header text is built and before the `StreamWriter` opens keeps each report independent.

Other files carry the same flaws: the culture-sensitive parse, the unguarded download, the missing completed handler, and in the other EuroMillions screen the positional star match. I will fix those files the same way so behaviour stays consistent across games. One of them also skips blank input lines before counting `draws`. This file's reader deserves the same look.

Tests should pin down these cases. Swapped lucky stars count as a full star match in both comparison paths. No generated combination contains a repeated index, including the `i == k` case the old chain missed. A version string like "2.10" parses the same under a comma-decimal culture. A failed download leaves the existing draw file untouched and makes `update()` return without the success message. A successful download refreshes the loaded draws. A second report run does not show the first run's combo options.